When this reference-info type is deserialized as part of a larger XML document, its ReadXml leaves the reader inside the wrapping element instead of past its end tag. Later siblings then get misread or skipped. ReadXml should consume exactly its own element, including empty wrappers.

ReadXml currently calls reader.Read() to step past the wrapper's start tag. It then reads ReferenceOperationNumber and ReferencerDocOperationNumber if they are present, falling back to string.Empty, and returns. That leaves the reader positioned on the wrapper's closing tag. IXmlSerializable requires the implementation to consume the whole element. If it does not, XmlSerializer continues from the wrong node, so the next sibling property is probably skipped or misread.

The fix is to call reader.ReadEndElement() after the two fields are read. An empty wrapper such as a self-closing element has no end tag, and calling ReadEndElement there would throw. So I capture reader.IsEmptyElement before the first Read() and skip the end-element call in that case. In the empty case, the single Read() already moves past the element. A test should round-trip this type embedded between sibling elements, both with its fields and as an empty wrapper, and check that the siblings deserialize correctly.